In the PDF rendering code for image-like report elements, the local holding the computed anchor point is called `vector`. That name says nothing about what it holds: the fixed position handed to iText, which is also rotated about the element's Center when Rotation is non-zero. The same vague naming shows up elsewhere in the reporting code, for example `DictionaryFont`, `pWidth` and `nameType`. The wanted outcome is that this method names the point for what it is, so the rotation math reads clearly. Generated PDF output must not change at all.

The method computes positionX and positionY from Position, Center, margins and the document margins. It then builds a Vector2 named `vector`, lowering Y by half the border width when the border can be drawn. When Rotation is non-zero, it copies that point into baseX and baseY and computes a rotationCenter. It then overwrites the point's X and Y with the standard 2D rotation of (base − centre) by the negated angle, added back to the centre. Finally it passes X and Y to SetFixedPosition on the last page. Nothing is wrong with the math. The trouble is that `vector` describes the type, not the meaning. A reader has to trace the whole method to learn that it is the element's lower-left anchor in PDF points.

I plan to rename the local to `position`. I considered a different name such as `anchor` or `fixedPosition`. `position` sits naturally beside positionX and positionY, and it reads well at the SetFixedPosition call. The member named Position is reached through `this.Position` in this method, so the local does not shadow it in any way that matters. Still, `this.` must stay wherever Position is read so the two are not confused. baseX and baseY keep their names. They already say clearly that they hold the pre-rotation values, as the comment describes.

This is a rename only. Every use of the local must change together: the declaration, the two reads into baseX and baseY, the two assignments in the rotation branch, and the two arguments to SetFixedPosition. Missing one would either fail to compile or, worse, bind to something else. I need to confirm that no other local or parameter in the method is already called `position`. The related renames in the other element, in ReportDocument and in the settings' Equals follow the same spirit. Each of them stands on its own.

Behaviour must be identical. The existing tests, or a quick comparison of rendered PDFs, should show unchanged coordinates in three cases: a rotated image, an unrotated image, and one with a drawable border. For example, a 90° rotation with a zero Center, no margins and height 72 should still move the anchor 72 points left along x, as the comment states.